When the data viewer runs under Mono, the grid's rows come out too short and the cell text is not drawn. This happens when the grid is first set up and again after the user picks a new grid font. Rows should be tall enough for their contents so the data can be read on Mono as well as on Windows. The viewer also needs a way to record whether it is running as its own program or hosted inside another.

At present, once the grid is set up (column and row headers made visible, SetRowHeaders called), row height is set with AutoResizeRows using DataGridViewAutoSizeRowsMode.AllHeaders. That measures only the row headers. On Windows this seems to give usable heights, but under Mono the rows end up shorter than the cell text needs, so the text is clipped or not drawn at all. The font-change path has the same call after it assigns the font chosen through Lib_FontDialog and stores it in CConfig.Config.GridFont, so a new font brings the problem back. I plan to switch both calls to DataGridViewAutoSizeRowsMode.DisplayedCells, so heights take the visible cell contents into account, and to leave the column and row-header-width sizing calls as they are. I choose DisplayedCells over AllCells because measuring every row probably costs too much on large tables. The catch is that rows scrolled into view later are not re-measured, so scrolling on Mono still needs a check. I will also put a short comment at the first call to explain why.

Separately, I am adding a public bool, boolGlobalStandAlone, that DataViewer sets to true when the viewer runs as its own program. The setter in DataViewer and any code that reads the flag are in other files and still need a look. A test, or a manual check under Mono, should confirm that cell text is fully visible after the initial load and again after a font change, and that row heights on Windows still look right.